Callers of the Git query service describe the same arguments under different names. One status call says "refresh", another says "include ahead/behind", and the commit-range cap is "maxCount". Call sites should say plainly that a status read serving a user action is a foreground, fresh read. The range limit also needs a clear, consistent name.

The rewrite-eligibility check calls `GetStatusAsync(repositoryPath, refresh: true, ...)`. The push dialog makes the same call with `includeAheadBehind: true`. These are one boolean under two names, and neither says whether the read is a background poll or a user-driven check. Once the query signature is renamed, these named arguments stop compiling. So I update every caller instead of keeping the old names as aliases. The new flag reads the opposite way. Here "refresh: true" becomes "isBackgroundRefresh: false", and I set each value by hand so the eligibility check still gets a current status.

The same applies to `GetRangeCommitsAsync`: the rebase workbench passes the 10000 cap as `take` instead of `maxCount`. `CommitDetailsViewModel` now takes a third constructor argument. This dialog passes null, probably because it has nothing to supply there. I still need to check that the view model handles null. Tests should pin the foreground status request in the eligibility and push paths and the 10000 cap in rebase loading.